The Excel exports for the corrections report, and the other grid exports, write files ending in ".xls", yet what they contain is in the newer Excel format. Excel warns that the format and the extension do not match, or refuses to open the file. The saved files should carry an extension that matches what is actually written.

In this corrections export the file name is built as stDirExcel plus "RolGenera_Correcciones_{year}_{month}.xls". The name uses the unpadded year and month, so August 2015 gives "RolGenera_Correcciones_2015_8". The printing system then writes it with ExportToXlsx, so an Open XML workbook ends up behind a legacy ".xls" extension. That mismatch is the whole problem. I could switch the call to the old-format export so the name is correct, but .xlsx is the intended output, so I will change the extension in the format string instead. I will also update the example in the comment so it stays accurate.

The same pattern repeats across the other export forms: Datos, SaldoFacturas, Comisiones, Utilidades, Vacaciones and more. Each of them needs the same extension fix. SaldoFacturas needs extra care: its e-mail attachment path has to match the path Imprimir writes, so both must change together. Any code that looks for the old ".xls" names probably needs a check too. A test should check that the generated path ends in ".xlsx" and that the file opens without the mismatch warning.